Two comments in this file point at things by bare numbers ("039 AntivirusCOMCoreFactory", "the registry sections of 047"). A reader cannot tell what those numbers mean. The comments should name what they refer to in words, so they stay understandable without outside context.

One comment sits on the flags enum, beside ComAntivirusEngineEnabled, RpcAntivirusEngineEnabled and InprocessAntivirusEngineEnabled. It explains that these bits describe how the antivirus COM server's object runs the engine, but it prefixes the factory name with "039". The other comment sits in an empty catch block. It explains that a value that cannot be written stays staged only, and that the key is reopened for one more try. It justifies this "as the registry sections of 047". Those numbers look like references to some outside catalogue and say nothing to someone reading this file.

This is comment-only work, so there is no change in behaviour to test. I drop "039" and keep AntivirusCOMCoreFactory, since the class name alone identifies it. For "047" I write "the old engine's registry sections", which is probably what it meant and still gives the analogy. The catch block's reasoning about the writable handle and the retry stays word for word. Other comments in the file may use the same numbering and still need a look.